Closing the main form and exporting order feedback have a few problems. If the user's connection file under Risorse\UserConnected is already gone, shutdown crashes. When the file has several lines, the rewritten file can lose an unrelated entry or end up with gaps, depending on how many lines belong to this machine. Double-clicking the user picture raises the user level to 10 even in release builds, but that shortcut is meant only for development. The date written into the feedback CSV header can also pick up part of the time on some regional formats.

At shutdown the code builds the path to the user's `.User` file and calls `File.ReadAllLines` on it right away, with no existence check. A missing file therefore throws. I want to skip all the cleanup when the file isn't there, so I'll test for existence first and leave the branch empty.

The multi-line branch is the subtler bug. It allocates a fixed array of `righi.Length - 1` and copies over every line whose third `|` field isn't `Environment.MachineName`, with a guard of `j < nuovoRighi.Length`. The array size assumes exactly one line belongs to this machine. If no line matches, the guard silently drops the last foreign line. If several lines match, the tail of the array stays null. Switching to a `List<string>` and adding every non-matching line makes the result correct for any number of matches. I still need to check what happens to `nuovoRighi` afterwards: it is probably written back with `File.WriteAllLines`, which accepts an enumerable. Any use of `.Length` or array-only members there would have to become `.Count`. Lines with fewer than three fields would still throw on `righe[2]`. I'm leaving that as it is.

For `pctbUtente_DoubleClick`, wrapping the assignment of `livelloUtente` in `#if DEBUG` keeps the development shortcut working and removes it from release builds. Event wiring doesn't need to change.

The CSV header date currently takes the first ten characters of `DateTime.Now.ToString()`. That only works when the short date is exactly ten characters long. With single-digit days or months, the substring picks up a space and part of the time. Using the `"d"` short-date format returns only the date. The result is still culture-dependent, and `Replace("/", "")` only strips slashes.

Tests should cover:
- shutdown with no connection file
- a file with one line
- a file with several lines, none of them from this machine
- a file with several lines, more than one of them from this machine
- the header date string for a date with single-digit day and month